The status-bar message shown after saving the lists in the settings form is built by hand, the same way in several forms. Each copy sets the colour, starts the timer and picks Polish or English from CheckBox12. The same message should come from one shared place, so its behaviour stays consistent.

In Button2's click handler, after Form9.SaveGridDataInFile writes the grid to Settings\Elements.txt, the code sets Main.Komunikat.BackColor to green and enables Main.Timer1. It then chooses the Polish or English text by reading CheckBox12 on this form, and upper-cases it itself. Main already has Powiadom, which does the same colour, timer and upper-casing. It now reads the language through a shared Tekst that looks up Form7 via Application.OpenForms. So I replace the block with one call, passing Color.Green and the two plain strings without UCase, since Powiadom applies it.

One small difference is that Powiadom reads CheckBox12 from the open Form7 instance instead of Me. This is probably the same form here. Form2's password-failure message gets the same treatment. A test should save the lists once in each language and check the green, upper-cased text and that the timer starts. It should also check that an error still goes to ErrLog under "Form7.Button2.Click".